When a form is closed while maximized, the saved window position and size are the maximized bounds. After restarting, the form comes back maximized, but un-maximizing it leaves it at nearly full-screen size instead of its earlier normal size and position. Un-maximizing should return the form to the normal bounds it had before.

Today the save routine skips minimized forms. Otherwise it stores WindowState along with form.Location.X, Location.Y, Width and Height under keys prefixed with the form's Name. For a maximized form those values are the maximized geometry. On the next start the form restores as maximized, and once it is set back to normal it probably takes on those stored, screen-sized bounds. Whatever normal geometry the user had set is lost. WinForms already tracks this in Form.RestoreBounds, which holds the normal-state bounds while the form is maximized. So when WindowState is Maximized I take RestoreBounds, and otherwise I keep Bounds, which matches the Location and size used now. Then I write X, Y, Width and Height from that one rectangle.

The key names and the minimized early return stay unchanged, so existing stored settings still load. RestoreWindowPos still needs a look. It should apply the stored bounds before it sets WindowState to Maximized, or the normal size will be overwritten again. A test should save a maximized form whose normal bounds are known and check that the stored values match those bounds and not the maximized ones. A second test should check that a normal form still stores its current bounds.